In the desktop folder tree, choosing Delete from the context menu, or pressing Ctrl+Del while the tree has focus, can also act on the top-level root node. It asks for confirmation and can then remove the workspace root itself. Only real subfolders should be deletable, and the root should always stay in place.

In the context-menu handler, the NAME_DELETE case checks only that the tree is `Focused`. That check is there so Ctrl+Del does not fire while another control is active. Once it passes, the user gets the "Arbeitsplatz-Ordner löschen" question and, on Yes, `yNode` is deleted. Nothing looks at which node is selected, so the root folder goes through the same path as any child. The root is the one node with no `Parent`, so a null parent is the simplest sign available on `yNode` here.

I'll add `yNode.Parent != null` to the existing condition. With the root selected, the case then does nothing: no dialog and no deletion. Putting the check here also covers the keyboard shortcut, not just the menu click. It would be nicer to disable or hide the menu item for the root, but that is probably in the menu class, and this check is needed anyway. A test should show that deleting the root neither prompts nor changes anything, and that a child node still prompts and is deleted after Yes.